In the property grid, every value appears in regular weight. Users cannot see at a glance which properties of an element still hold their default value (the value a new element starts with) and which have been changed. Changed values should be shown in bold, as a standard property grid does.

The property descriptor's ShouldSerializeValue always returns false. The grid treats that as "unchanged", so nothing is ever bold. The form specs already let a field declare a default, for example Persistable with DefaultValue(true). That information just never reaches the grid. I'll add HasDefaultValue and DefaultValue to the property-info interface and implement them in the spec-backed info by delegating to the spec. The other implementer in this file has no default, so it returns false and null. ShouldSerializeValue then returns true only when a default exists and the current value differs from it. I compare with Equals so that boxed bools and strings compare by value rather than by reference. Properties without a default stay non-bold, as they are now.

A test should build a grid spec with a read-only Name and a Persistable bool that defaults to true. It should check that Persistable is not bold at first, then set it to "No" through the converter. It should then confirm that the element field changed and that ShouldSerializeValue becomes true.